Levelling up a mount skill from its detail panel does not work properly. When a player selects an unlocked ride skill, such as Swift Hooves at level 1 with points to spend, and presses the level-up button, the request to the server should carry that skill's own id. Once the server answers, the skill should rise to the new level and the panel should show the updated level text. Players need to be able to spend ride skill points from the ride page.

The ride page lists skills as UIRideSkillCell entries. Tapping a cell's m_SkillWg opens the UIRideSkillDes panel, and its Up/Btn sends CSRideSkillLevelUp. The test I want says what must come out. The one request sent has skillId equal to the selected skill's id, 9501. The server's SCRideSkillLevelUp reply, with rideSkillInfo and rideSkillPointNum, is applied to RideManager.Instance.CurPlayerRide so GetSkills() reports level 2. The m_SkillLevel label then reads "2/2". Right now the level-up probably goes through something other than the selected skill's detail, so the id sent is wrong or the reply never reaches the skill list and the panel. I still need to check the button handler and the reply handler to see which one it is.

I'd rather have the detail panel keep the skill it was opened for and send that skill's id than rebuild the id from the cell index or the grade. Index-based lookups drift as grades unlock new skills. The reply should update that skill's level and the remaining points, then refresh the open panel. The test sets up a grade-2 ride at level 3 with 2 points, so the skill is unlocked and can afford the upgrade. It checks that exactly one request goes out, carrying the right id, and that the shown level matches the new state.